Database backups misbehave in two ways. The backup file name comes from the culture's short date, which can contain slashes, so the file may land in nested or missing folders instead of directly in the backup folder. And when a backup fails, its record is still saved, so every later attempt that day is refused as a duplicate. A failed backup should leave nothing behind and be retryable.

Right now the backup action builds mPath with String.Format("{0:d}", DateTime.Now), a culture-dependent short date. Under a culture like en-US that yields something like "3/5/2024", so the path MapPath produces splits into subdirectories under /UploadFile/DataBase that probably do not exist, and SQL Server's backup to disk fails. The order of work makes it worse. The else branch inserts the Mimero_Database row first and only then calls ClearAllPools and runs the backup statement. If the backup throws, the row is already committed. The same-day lookup then finds it, and the user is stuck with "已经存在有相同日期的备份" and no file.

I'll build the file name with the fixed format "yyyy-MM-dd", so it is always a single path segment. I'll also move the insert after the backup statement, so an exception skips the insert and falls through to the existing catch. I'll leave DbName keyed on "{0:d}" so the select and the insert stay consistent with each other and with rows already stored. The test should hide the backup folder, confirm the backup reports an error, restore the folder, and confirm the next backup succeeds and a second is refused as a duplicate. It should also check that the listed filePath is a single .bak file directly under /UploadFile/DataBase.